When the main menu loads, the credits title does not stay on the credits panel. The menu moves that panel off the title screen after it starts, but the title snaps back to where the panel was at startup and stays visible. Until credits run, the title should remain on its panel wherever the panel is.

Right now Start captures m_OriPos from this object's own transform. Whenever credits are not running, both the idle branch of Update and the reset path that clears start put m_CT back at that cached vector. The trouble is that the cache is taken once, at startup. If the menu later moves the credits panel, the title keeps returning to a stale world position. I could refresh the cache at some later hook, but that only moves the timing problem somewhere else. Instead I'll drop m_OriPos and work out the rest position each time from the live transform.position plus m_OriginalPositions[0], so the title follows its panel.

Two things need checking. m_OriginalPositions has to be filled before Update's idle branch first runs, and it must have at least one entry. I'll look at where it is populated. The test should load the main menu, run one frame, and assert that the CreditsTitle position equals the Credits panel position before credits are opened.